A few things go wrong in the push confirmation service. When the pending-request lookup is cancelled, or the account has no stored home realm, the caller crashes instead of seeing "nothing pending". Retries meant to resend an answer to the server never make a new request. Also, a confirmation cannot be started with only the auth: the answer must always be passed. I want an empty lookup result in those two cases, retries that resend, and the answer and pending check to be optional, as the interface suggests.

The method that finds a pending request for an account is not async but returns a Task, and on a cancelled token or a missing HomeRealm it returns null itself rather than a task. ProcessConfirmationRequest awaits TryFindPendingRequestsForAccountAsync, and that lookup probably leads to this method. Awaiting a null task throws a NullReferenceException, so an ordinary "nothing to do" outcome becomes a crash. Returning Task.FromResult<Auth>(null) in both branches gives the awaiting code the null result it already handles. A test should cancel the token before the call, and separately use an account id with no home realm, and check that awaiting yields null without throwing.

Sending the answer has a quieter bug. The RequestServer task is created once, before the retry helper runs, and the lambda handed to RunWithRetriesAsync just returns that same task. Every retry re-awaits one finished or faulted task, so no second request goes out. I'll build the call inside the lambda so each attempt issues a new request. The argument label changes from retryCount to retries, probably to match the helper's real parameter name; I still need to check that. A test with a fake server that fails on the first call should see RequestServer invoked more than once.

Last, ProcessConfirmationRequest takes fromPush with no defaults, while IPushService gives its bool a default of true and now also lets authAnswer default to null. I'll rename the flag to isCheckForPendingNeeded, because it only controls whether to look for a newer pending request. I'll give the implementation the same defaults so callers that pass just the auth behave the same whether they hold the class or the interface. Existing callers that pass the flag by name need a look.